When a new scenario starts, because a code was solved or because the timer ran out and cost a life, the player's half-typed channel digits from the previous round carry over, both in the stored input and in the on-screen display. Each new scenario should begin with an empty entry and the display should read all zeros, so the next guess isn't corrupted.

The scenario setup in PlayerInputManager ends with uiManager.SetHints(), but it never resets channelInput, the input display, or entryCounter. Digits typed before a transition therefore remain. Once channelInput reaches 4, the comparison loop iterates up to randomizer.frequencyChannels.Capacity, not Count. Capacity is the list's allocated size, not its length, so the loop bound can probably exceed the real number of entries and index past the end. I'll clear channelInput, call ClearDisplayInput() and set entryCounter to 0 at the end of that setup path, and I'll change the loop to use Count.

The tests should cover both ways into a new scenario. In the success test I'll type 1 2 3 4 before the transition and a single 5 afterwards. The display should then read "5 0 0 0", which shows the new entry starts fresh instead of appending. In the timeout test I'll type 1 2, let the clock expire, and after the reload expect "0 0 0 0". I'll read the text through Texts on inputDisplay.